The smart order details dialog in the CYVIVEL trading area gets its translated captions from its own translation helper, while other order-detail dialogs (Nordevio, Paper Trading, the CYVIVEL order details dialog) each use yet another helper. Because several entry points do the same job, Arabic and English captions can drift between dialogs, and any fix to translation behaviour has to be repeated in each place. All form captions should come from one shared translation service. The dialog must show the same text, keys and layout as it does today.

Today the smart order details dialog calls `Arabizer.ArabizingFormText` for every caption it sets. `SetControlsText` uses it for the title, the OK button and the two section headers. The order-details grid fills seven rows and uses it for each "Heading" cell. The alert-details grid has four rows, or five when the order failed on a timeout, and uses it the same way. Each call passes a text key and a number. The number appears to pick the localized string, so every key has to stay with its number.

The trouble is not in this file alone. The sibling dialogs each reach translation through a different object: `FormTextLocalizer` in the Nordevio dialog, `bc.zb` in the Paper Trading dialog, and `myTranslationsLogic` in the other CYVIVEL dialog. The method name is the same across all of them, so the split adds nothing. It does mean that any change to translation lookup, such as a fallback or a language switch, has to be made in several places. I am moving all of these dialogs to the shared `TcTextTranslation` in `TickerChartLive.Services.TextTranslation`. Its `ArabizingFormText` takes the same arguments, so each call site only changes its receiver.

I could have kept `Arabizer` and made it forward to the shared service. That would leave one more name in the codebase for the same job, and the other dialogs already show how many such names exist. Calling the shared service directly makes it the one place callers depend on. So I add the using directive and replace every `Arabizer` receiver. Each key, each number and each row index stays exactly as it is.

A few details need care. Two captions are format strings, "{0}:    PF → {1}" with number 7 and "{0} {1}" with number 3. They are passed to `string.Format` after translation, so the shared service must return its Arabic text with the same placeholders. Otherwise the call throws or drops a value. The order header "1X" with number 2 gets the smart order ID appended after translation, and that order of operations must not change. Some values are not run through translation at all: the "NA" fallback for a missing order ID and the empty string for missing dates. They should stay untouched. The fifth alert row exists only for `isFailedDueToTimeout`, and the running `rowIndex` logic depends on that. I am not changing it.

Beyond this file, the other dialogs get the same swap, along with more files that use the old helpers. Afterwards I need to check whether `Arabizer` still has any callers. If it has none, it can probably go in a follow-up. I also need to confirm that `TcTextTranslation.ArabizingFormText` takes a string key plus an int, not only the `(int)TranslationEnum` form used in the other CYVIVEL dialog. If both forms are used, both overloads have to exist.

A test should open the dialog in English and in Arabic. It should check that the title, the OK button, both headers and every grid heading match what the shared service returns for the same key and number. It should also check that the two formatted cells contain the equation, the portfolio name and the side/type text in the right slots. The order grid should have 7 rows. The alert grid should have 4 rows, or 5 when the order failed on a timeout, with the Message row right after Status.